The desktop search plugin cannot be loaded on Linux, which makes it impossible to run its tests there. Its static constructor registers WPF icons built from System.Drawing bitmaps, and both are Windows-only. The plugin should load on any OS and keep its icons on Windows.

Right now the static constructor of DesktopSearchPlugin calls ImageStorage.AddSource straight away for each search icon. Each call converts a DesktopSearchResources bitmap with ImageStorage.GetImageSourceFormat and ImageFormat.Png. That is System.Drawing feeding into a WPF image source, so on Linux the type initializer probably fails, and the plugin type cannot be used at all. I will keep the existing registrations exactly as they are, but move them into a private static RegisterIcons method. The constructor will call it only when OperatingSystem.IsWindows() is true.

It has to be a separate method and not just an if-block around the same code. The JIT compiles the whole constructor body, so the Windows-only types must not appear in the constructor itself.

Other code that looks up these icon keys on non-Windows will now find them missing, so it still needs checking. The test project probably also needs adjusting so it builds and runs on Linux. A test should construct the plugin on Linux and pin down that the type initializer no longer throws there.